The doc comments on several native memory bindings describe a contract the implementation does not have. They tell callers the sized delete needs the original block size, and that FreeAligned needs the size and alignment kept until release. Callers then keep values they never need. The comments should state what these calls actually use.

The summaries on the sized delete, on @new and on the FreeAligned binding make promises about the native side. Delete's comment says the size passed must match the allocation size. FreeAligned's comment says a caller must keep both size and alignment until release. As I understand the allocation path, these blocks come from Marshal.AllocHGlobal and are freed by address alone. So the size argument to delete is ignored, and FreeAligned ignores its alignment and flag. The comments make callers carry extra state and suggest that a mismatch would corrupt something, when it would not. I am rewriting the text to say what is used and what is not, rather than changing any signature. The parameters stay, so existing callers keep compiling.

On @new I am trimming the remark about the name native code sees, because it adds nothing. I am keeping the line about releasing with delete and passing the requested size. Passing the size remains harmless and consistent. This is a documentation-only pass, alongside other comment fixes such as moving a misplaced ElementMap summary onto the right type. The only useful test would pin the claim: a block freed with a different size or alignment is released cleanly.